In the IQXP window, when the symbol grid beside the edit panel widens to fit its symbols, the "Set Selected" button in the edit panel does not follow the panel's width the way the ad hoc symbol box and the button next to it do. It can end up clipped or outside its panel. Every control in the edit panel should stay whole after the grid widens, as it does at the window's default size.

The existing test shows the IQXP window, looks up panelEditSymbols, and checks every visible child and grandchild. Each must lie inside its parent's ClientRectangle. That proves the layout only at the default size. The problem shows up when the grid widens and the edit panel's width changes. In the designer code, txtAdHoc is anchored Top | Left | Right, and IQXPWindow_Resize places it and its neighbouring button. btSetSelected sits at a fixed Location (142, 22) with no anchor set, so it does not follow. My fix is to give btSetSelected the same Top | Left | Right anchor as txtAdHoc, and to extend the designer comment to mention it. That is the approach the surrounding code already uses, and it avoids adding more manual placement to the resize handler.

For the test, I run the containment check twice. I widen the control named "Grid" by 40 after the first pass, so the second pass checks the layout after the grid has grown. The 40 is an arbitrary growth, not a width the grid really takes. Whether widening the grid actually shrinks or resizes the edit panel depends on how the window docks them, and I should confirm that, otherwise the second pass proves nothing new.